In the push notification scheduling for map resources, the local variable that holds a building's boost expiry time is named `plinkoTime`, which says nothing about what it stores. Give it a name that matches the `boost_till` field, so the boost check reads clearly and is not misread during later changes.

In PushManager, inside the loop over map objects, the code reads the `boost_till` config field from LibModel for the current object and stores it in a local called `plinkoTime`. It then compares that value with `serverTimeSec` to set `isboostactive`, which, per the adjacent comment, decides whether the time to fill is halved. The name is unclear and has no visible link to boosts. A reader could easily mistake it for some unrelated game timer and get the boost logic wrong when editing this block.

I'm renaming the local to `boostTill` so it mirrors the config field it is read from, the same way `collectedAt` mirrors `collected_at`. The rename touches only the declaration and the one comparison. Behaviour stays exactly the same: the strict greater-than check against `serverTimeSec` is unchanged, and so is the halving path. No test change is needed beyond confirming the project still compiles, though I'll search the method for any other use of the old name.